The simplex solver gives wrong answers on problems that mix "greater than or equal" constraints with equality constraints, especially when some right-hand sides are zero. For example, maximising -x1 subject to 3x1 <= 5, x1 <= 10, 3x1 >= 5 and 3x1 >= 0 should reach its optimum at x1 = 5/3. Phase one has to hand phase two a tableau that is actually feasible, so that these problems report the correct optimum.

Several spots in phase one and in the degenerate-pivot tie-break are slightly off. When an artificial variable is still in the basis and I search its row with FindMaxElement, the code accepts a pivot only if q1 > EPS. A usable pivot can just as well be a large negative element, so the test has to be on Math.Abs(q1). The sign flip that undoes the earlier negation of the m2 rows (those with l3 set) runs j from 1 while j < n1. That probably skips the last column, since n1 likely stands for n+1. The flip applied when a left-hand variable kh leaves the basis runs i while i < m+2, so it never negates row m+2, the auxiliary objective. Both loops become inclusive so every column and every row gets flipped. In the degenerate ratio tie-break, qq1 and qq2 lack the leading minus. That reverses the qq2 < qq1 comparison and picks the wrong row, which can cycle or stall on zero right-hand sides.

I am fixing these in place rather than reworking the pivoting, because each one is a narrow bound or sign error. The tests should cover a single-variable case with tight >= rows, expecting a[1][1] of -5/3. They should also cover a two-variable case with an equality constraint where only the origin is feasible, expecting 0. Both should also check that RunSimplexMethod returns 0.